The equalizer dialog offers a "less bass" choice and a "custom" choice, but the player has no way to apply either one. I want picking "less bass" to turn down the low bands. I want picking "custom" to restore the user's saved band levels. Either way the result should be treated as the custom setting, so that it is saved and sent to the player the same way as other equalizer changes.

The dialog needs an entry point that takes a single boolean, true for less bass and false for custom. It works against Global.Instance.FEQ and returns early when that is null. For less bass, I take the lower limit from GetBandLevelRange()[0] and loop over NumberOfBands. GetCenterFreq returns milliHertz, so I divide by 1000 and compare with 250. Bands below 250 Hz go to half the lower limit, and every other band goes to 0, so this gives a real cut without going to the floor. For custom, I parse FCustomEQValues, which is comma-separated. I stop at whichever is shorter, the band count or the value count, and skip entries that do not parse as short. An empty or missing string leaves the current bands unchanged.

Both paths then store the result as the custom values. If FEQDataList exists I call UpdateCustomEQValues; otherwise I write MakeEQValues() into FCustomEQValues directly. I set FCurrentEQPreset to NumberOfPresets + 1, which I believe is the custom slot, and call SetEqualizer to push the change to the player. I still need to check that +1 matches how the rest of the code indexes the custom preset. A test should confirm that the sub-250 Hz bands end up at half the minimum and the others at 0, and that a malformed custom string changes only the bands it can parse.